The delivery test suite covers the marketplace integrations against the local stub servers, but nothing exercises the store's own delivery app end to end. We need a test that places an order through the stub's own-app endpoint, lets the terminal pick it up on a sync poll, and checks that it lands in the local store with the right customer, status and total. The test should then confirm the order and check that the new status reaches the server-side record. Without this, a break in the own-app sync path in either direction would go unnoticed.

The delivery tests run against a stub server process that the `DeliveryServers` fixture starts. It tells the process where to keep its state through the `PDV_STUB_DATA` environment variable, and the fixture computes that path inline from `TestEnvironment.Root` plus "stub-data". The existing tests check flows such as the 99-style cancellation through the store and the service APIs. None of them covers the own delivery app, served by `DeliveryAppService` and mapped by `DeliveryAppMapper`.

For the inbound half I can stay at the API level. I configure a `DeliveryAppService` with the demo token, the matrix and branch documents, and an `ApiUrl` under the stub's `/api`. I post an order to the stub's `/deliveryapp/pedido.php` and read the returned `uuid`. Then I call `PollOnceAsync` once and look the order up with `DeliveryAppMapper.OrderId(uuid)`. Three items at 1.5 plus a fee of 5 and no discount should give 9.5, with status "new" and the customer name carried over. Comparing a tuple keeps the assertion compact and shows all three values when it fails.

The outbound half is harder. After `ConfirmAsync` and a second poll, the status should have been pushed to the server. There is probably no read endpoint on the stub that reports what the terminal sent back, so the direct way is to read the stub's persisted JSON. For that, the test needs the data directory. Rather than build the path a second time, I'll expose it as a static `Data` field on the fixture and have `PDV_STUB_DATA` use it too. That keeps the process and the test pointing at the same place. I'm assuming the file sits at "backoffice/deliveryapp.json" with a `pedidos` array. That layout is the stub's own, so I still need to check the stub's code to confirm it. I'll parse it with `System.Text.Json.Nodes` because only two fields matter and a typed model would be overkill.

On edge cases: the stub data directory is shared by every test in the class, so the file can hold orders from other runs or tests. I select by uuid with `Single` rather than taking the first or last entry. If the second poll is what flushes the pending status, that explains why it is needed after `ConfirmAsync`. If the confirm call itself sends the status, the extra poll does no harm. The file is read after both awaits complete, so I assume the stub writes it synchronously before it responds. That also needs checking in the stub.

The test should pin down two things. The synced order maps to status "new" with the right name and a total of 9.5. After confirmation, the server record for that uuid has status "preparo" and `recebido` set to true. That covers both the receipt acknowledgement and the status mapping going back to the server.